Converting a folder of TIFF scans to JPEG misbehaves. Files ending in upper-case ".TIF" never get a proper ".jpg" target, and files with no extension are treated as TIFFs. A file that cannot be converted fails silently. All TIFFs should convert correctly, and callers should learn when a conversion fails.

The directory overload of ConvertTiff2Jpeg tests ".tif,.TIF".Contains(FileArray.Extension). That is a substring check, so a file with no extension (an empty Extension) passes and is sent for conversion. A mixed-case ".Tif" fails it. The target name comes from FullName.Replace(".tif", ".jpg"). For "UPPER.TIF" that replaces nothing, so the target is probably the source file itself. It can also rewrite a ".tif" that appears inside a directory name. Whatever goes wrong then disappears, because the single-file overload catches Exception and does nothing. I will compare the lower-cased extension with ".tif" and build the target with Path.ChangeExtension, which only touches the final extension. In the catch I will rethrow, so a failed conversion reaches the caller, while the finally block still runs. Separately, the method that saves an image to a MemoryStream never disposes its Bitmap, which probably keeps the source file open, so I dispose it after saving. Tests should check that UPPER.TIF becomes UPPER.jpg and the original is deleted, that an extensionless README is left alone, and that a non-TIFF named broken.tif throws.